Several editor tools have no tests. The skybox cubemap renderer, the animator IK control and the animator state preview are untested. So are the unusual cases in the selector, transform-adjust, rename and terrain-plane tools. Without tests, a refactor could quietly change how a cubemap is assigned to materials, how IK weights reach the Animator, or what happens with odd input. Examples of odd input are nested roots, out-of-range flags, zero divisors and a missing terrain. I want tests that pin down the current observable behaviour of these tools, including their error reporting, so that later changes show up as failures.

The test class already covers many editor components through the shared harness. I assume the existing tests use `Host.Reset`, `Host.ContextMenu`, `Host.Frame`, `Host.Run` and `Host.Logs`, plus the `Make`, `Near` and `Names` helpers. `RenderSkyboxCubemap`, `AnimatorIKControl` and `AnimatorStatePreview` have no test at all. For the selector conditions, `TransformAdjust`, `MultipleRename` and `TerrainPlaneSetter`, existing tests probably cover only the common paths. Only tests change here, so each expectation I write has to match what the components really do. I still need to check each one against its component before relying on it.

For the cubemap I invoke the "RenderCubemap" context menu on a probe whose camera is set. Its material list holds one real material and one null slot. The test checks three things: the result is 128 wide, it is RGB24, and it is bound to the first material under "_Cube". The null slot must not throw. I then switch the format to RGBA32 and turn on realtime reflection with an interval of 2. After running two frames' worth of time, `probe.cubemap` should be a new RGBA32 cubemap, and it should be rebound to the material. That shows Update re-renders on the interval and recreates the cubemap when the format changes. I should confirm that a 2/60 run really crosses the interval boundary in the harness.

For IK, I build a body with an Animator, a hand marker and an elbow marker, each with a MeshRenderer. The first goal configure and the elbow hint configure are active; the second goal entry stays inactive. After one frame, the hand renderer is hidden but the elbow stays visible, so Start probably hides goal targets only, not hint targets. The left-hand position and rotation weights should be 0.8, and the position and rotation should follow the hand transform. The inactive right-foot goal should leave its weight at 0, and the elbow hint should get 0.5 at the elbow position. Calling `SetTargetIkControlWeight` with 0.3 should show up on the next frame. The "EnableRender" menu should show the hand again.

For the preview, `PlayState("Idle")` should make Idle current. `CrossState("Run", 0.2f)` should report the full "Base Layer.Run" name and no longer match Idle. This depends on how the harness Animator resolves state names, which I need to check.

The edge-rule test covers quieter behaviour. A root nested under another root is searched twice, giving "Root,Inner,Inner". After the inner object is destroyed, a name-condition "Cull Result" first drops destroyed entries and leaves "Root". A transform condition with flag 2 clears every result, because only -1, 0 and 1 are meaningful. In `TransformAdjust`, a divide by (2, 0, 4) must skip the zero axis: scale (4, 6, 8) becomes (2, 6, 2) with no infinity. A world-space rotation add of -30 in Y should give eulerAngles of 330. That comparison relies on Euler angles being reported in the 0–360 range.

Last, `MultipleRename` with no filter should leave the name "Root" unchanged. `TerrainPlaneSetter` after Reset, with no terrain, should log "Error: Error terrain is null" and not throw. I compare exact strings and values where the tools produce them, and use `Near` for vectors to absorb float error. Each test calls `Host.Reset` first so state from other tests cannot leak in.